In the graph drawing code, the two locals that hold the clipped vertical positions of a level step have opaque names, tKariY1 and tKariY2. Readers cannot tell which one is the previous level and which is the current one. They should have descriptive names so the step-drawing logic is easier to follow and maintain, with no change to what is drawn.

The step-plotting block clips two values to the visible rows. It sets the value to 0 when it is below zero and to this.Height - 1 when it is at or above this.Height. Otherwise it casts the value to float. The first local comes from lastY and the second from y. When lastY != y, the first is added as a point at x before the second, which makes the vertical edge of a level change. With the names tKariY1 and tKariY2 you have to trace each assignment back to learn which is which, and the numbering hides the order that matters in the point list. I rename them clampedLastY and clampedY so each name says both where the value comes from and that it has been clipped.

This is a rename only. The bounds checks, the lastY != y condition and the order of the lst.Add calls stay exactly as they are. Both locals are declared inside this block and used only here in the lines I am editing, so the edit stays local. Other files in the same change probably need their own review. Because behaviour does not change, no new test is needed, though any existing rendering check should still pass.